In the reference-classification loop of RepairEngine, the lookup result for each model reference sits in a variable called r2. Next to the loop variable r, that name is easy to misread. Rename it so the loop reads clearly. Behaviour and counts must stay exactly the same.

For each project that is not in error, the loop walks the project's References. It fetches lookups[r.LookupKey] into r2 and then branches on r2.State. A state of "replace" copies NewId onto the reference and increments fixable. "other-library" increments foreign. Any other state except "valid" increments unresolved. The name r2 suggests a second reference rather than a lookup result, which makes the branches harder to follow beside r. Calling it lookup matches its type, LookupResult, and says what it holds. I considered a longer name such as lookupResult, but lookup is enough in a loop body this short.

This is purely a rename inside a local scope, so nothing outside the loop changes. The comment's worked example still holds: replace, valid, not-found and other-library give fixable 1, foreign 1 and unresolved 1. Existing tests that check Candidates and Unresolved totals for a mix of states should pass unchanged. No new test is needed beyond confirming those totals stay the same.